When the window closes while an on/off motor test is running, the background timing thread is stopped by being resumed and aborted. Closing should instead end that thread cleanly, so the running test is finished without tearing the thread down mid-step.

Right now the close path stops OnTimer and OffTimer, then checks whether timeThread is Suspended. If it is, the path sets m_bFinishedTest, zeroes wTotalSetCnt and resumes the thread. After that it calls timeThread.Abort and joins if the thread is still alive. Abort can land anywhere in the thread's body, and Suspend/Resume is fragile. The thread body is being reworked into a dispatcher loop. That loop sleeps 50 ms per pass and exits once m_isWindowClosing reads true. It only hands new tests to BeginOnOffCycle on the UI thread, so it is never suspended and has nothing to interrupt.

With that loop in place, closing only needs to set m_bFinishedTest and m_isWindowClosing and then keep the existing IsAlive/Join. The join waits at most about one sleep. Zeroing wTotalSetCnt is no longer needed, because BeginOnOffCycle and timer_OnTick already check m_bFinishedTest. A test should pin down that the thread exits and the join returns promptly after close, both while idle and mid-test.